After a start that ends out of path, pressing Start again when the next start fails (for example, not executable) shows the path-remaining prompt a second time. The prompt should appear only when the current start produces that outcome, never based on an earlier start.

When Start is pressed, the code launches a background thread that calls start and writes the outcome into a shared static `result`. The UI thread sleeps 200 ms and then reads `result`. If it reads `StartResult.STARTED_REGAIN`, it joins the thread and bases the prompt on the final outcome. Nothing resets `result` before the thread begins. So if the new start has not written a value within 200 ms, or probably if it fails with an error before writing one, the UI reads whatever the previous start left behind. After an out-of-path start, that leftover value wrongly opens the `VIEWRCO_TXT_PATHREMAINMSG` box again.

I will set `result` to the plain `STARTED` just before the thread starts. That way a stale value can no longer be read, and no box opens unless the current start sets another value. I reset it before `thr.Start()` rather than inside `dothewait`, because a reset inside the thread would race with the 200 ms read. The comment above the sleep also needs updating to describe the new fallback. The test should answer one start with `STARTED_OUT_OF_PATH`, confirm the path box appears, then inject `E_NOT_EXECUTABLE`, press Start again, and assert the path box is absent.